When a .docx package has no word/document.xml, reading it throws, which is fine. The folder it was unpacked into, though, stays behind in the temp area and piles up with every failed read. The error should still reach the caller, but the unpacked folder should be removed whether or not the read succeeds.

Right now the reader calls ExtractFile and builds the path to word/document.xml. It then opens that file, loads it into an XmlDocument with XmlResolver set to null, takes InnerText, appends it to sb, and only after that calls Directory.Delete on extractPath. If File.OpenRead throws because the part is missing, or Load throws on bad XML, the delete line never runs. The extracted directory is left on disk.

I'll wrap the open, load and append in try/finally, with the recursive delete in the finally. A catch that swallows the error would be wrong: the caller should still see the IOException. Other readers are being changed to keep bad chapters with the error text as their body, but for a docx there is nothing to split without the document, so rethrowing fits. The SplitChapters call stays after the block and only runs on success. A test should read a zip holding only word/other.xml, expect an IOException, and check that the "broken" folder under the config Temp path no longer exists.